Right now, when a sector's payload does not match the hash it claims, the resolver marks that hash as rejected. As a result, another sector that correctly carries that fingerprint also fails to resolve. A mismatched payload should fail only its own sector. It should not poison the hash it claimed.

In SkyRecipeResolver, the resolve path recomputes SkyV7InputHash.Of(input) and compares it with the indicated hash. When they differ, it adds the indicated hash to _rejected and returns false. That hash is not the payload's own; it is just what the sector claimed. So any later lookup of a genuine input with that fingerprint probably gets refused because it is in _rejected. One bad or hostile indication can block a valid sky. _rejected should only record hashes whose real payload failed contract validation, which the nearby comment already says about SkyContractValidationException.

My fix is to keep a separate _mismatches counter and leave _rejected alone on mismatch. I also null out sky before returning false. Rejected reports _rejected.Count plus _mismatches, so the diagnostics still count the failure. The test puts tianya's payload in sector 3 labelled with bridgeport's hash, and puts real bridgeport in sector 4. It asserts that sector 3 fails and sector 4 resolves to bridgeport's hash.